The C++ control-flow lessons, such as the do/while lesson, still describe their metadata and prior-lesson references with argument names that no longer match the shared lesson-definition vocabulary. Several names also misdescribe their values: an "ordinal" that is really a difficulty, and a "scaffold seed" that is really the lesson's number. Every lesson should use the same accurate names, with its values unchanged, so the definitions read clearly and build against the shared shape.

The lesson's metadata is built with named arguments: Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed and OpeningPreprocessor. The references block is passed as priorCppReferences. The shared definitions these lessons rely on are probably moving to clearer names: Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber, Preprocessor and references. Named arguments fail to compile once the parameter names change. Switching to positional arguments would make it compile, but these long constructor calls depend on the names to stay readable, so I am renaming them instead. Every sibling lesson has the same block (70301, 70302, 70303, 70402, 70403, 70404 and others), so they all need the same edit.

The values must stay exactly as they are: difficulty 2, prerequisite 70303, five estimated minutes, lesson number 22, the ClangCpp runtime, the ClassMembers shape, no preprocessor, and the same two references to 70302 and 80304. The list that was called ExpectedOutput becomes Antipatterns. It is empty here, so nothing moves, but I still need to confirm that the new slot means what this lesson intends. A test should check that lesson 70304's metadata and references come out the same as before, and that the whole lesson set builds.